The payment-card view model compares paymentCard.cardUID against a bare "-256" string in two places to detect the sentinel used when card retrieval fails. Other view models repeat the same literal. The sentinel should be defined once and referenced by name, so the checks cannot drift apart and the magic value's meaning is clear.

In PaymentCardDisplay, a card whose cardUID equals "-256" hides both the payment card and the no-payment-method text. Further down, a non-empty cardUID that is not "-256" lets the expiry, number and logo update, and the sentinel leaves them at their previous values. Another view model makes the same "-256" check when deciding whether a stored card counts. Keeping the value as scattered literals makes it easy to mistype one copy and hides that it means an API failure. The shared Constants class in Pelrevel.Helpers is already gaining other named values, such as the fade length and the insufficient-credit response code, so the sentinel belongs there too.

I reference Constants.UID_ON_API_FAILURE_STR and add the Pelrevel.Helpers using directive. The constant has to be the string "-256", or every comparison silently changes. The null and empty guards stay exactly as they are. A test should check that a "-256" card still hides the card display and leaves the previous expiry untouched.